The code that turns parsed XML game data into game and launcher models is hard to read. The method that converts menu items shares its name with the method that converts patterns, so which one runs depends only on the argument type. A provider argument is passed to the third-party provider conversion but never used. Several assignments wrap a value in a conditional that gives back the same value. I want this tidied so the conversion logic is honest about what it does, with no change at all to the models it produces.

Right now, converting an XML game sets `GameServerName` through a ternary that returns `string.Empty` when the source is empty and the source value otherwise. Both branches give the same result, and a null source stays null either way. The business model's `AppGroupCode` and `PurchaseUri` use the long `x != null ? x : string.Empty` form. Menu items go through a private method called `ConvertPatternToString` that takes a list of `Models.XmlGames.MenuItem`. Another private method with that same name takes `Models.XmlGames.Pattern`, and its doc comment even says the overload is chosen by argument type. That warning is there only because the shared name is misleading.

For the menu method I'm keeping the pattern overload as `ConvertPatternToString`, since it really does wrap each pattern's `Value`, and renaming the menu one to `ConvertMenuItems`. Renaming both, or merging them behind a generic helper, would touch more than I need. The two methods return different model types, so a shared helper wouldn't save anything. Once the menu method has its own name, the pattern method's doc comment no longer needs to talk about overload resolution. I'll cut it down to what the method does: it wraps each `Value` and throws on a null list. Both methods are private, so the only callers are in this file. I still need to check that no other call site passes a menu list to `ConvertPatternToString`, because that call would now go to the pattern overload or fail to compile.

`GetThirdPartyUriRegexList` takes a `ThirdPartyServiceProviders provider` argument, and the one caller passes `ThirdPartyServiceProviders.BuffToon`. The method body doesn't use it. It builds the list from each entry's own `Provider` and `UriRegexList`, and skips an entry when one with the same `Name` is already in the list. An unused parameter with a hard-coded value suggests the method filters to BuffToon when it doesn't, so I'll remove it from the signature and from the call. While I'm there I'll inline the `parsed` temporary into the `Add` call. The duplicate check and the early return for a null list stay as they are. The comment says the method returns null rather than an empty list when the XML has no providers, and that still holds.

For the simplifications, the `GameServerName` ternary can just become a direct assignment. The two business-model fields can use `?? string.Empty`, which behaves the same for null, empty and non-empty input. I'm leaving the `AllowMultiClient` default of "0" and the case-sensitive overlay check alone. They look quirky, but their comments describe the current behaviour as intended, and changing them would change output.

None of this should change behaviour, so the risk is mostly a call bound to the wrong overload or a missed reference to the removed parameter. The compiler catches the parameter. The overload needs the check I described, since a mix-up could still compile if the types happened to match.

A test should compare converted output before and after on representative XML. `GameServerName` should stay null when null, empty when empty, and keep its value otherwise. `AppGroupCode` and `PurchaseUri` should come out empty when missing. Menu items should convert into the same `MenuItem` list. Third-party providers should be de-duplicated by name with the first entry kept, and a missing provider list should still give null. Patterns should still wrap `Value`, and a null pattern list should still throw.